The horizontal list screen is a plain MonoBehaviour, so it sits outside the UI scene system. The resource bar is not shown or hidden based on the showResourceUI flag the screen is opened with, and the tutorial/guide system cannot find a target on this screen. The screen should act like the other UI scenes: honour the resource-UI request and expose a guide target taken from its current content.

Right now HomeHorizontalListUI derives directly from MonoBehaviour. Setup takes a showResourceUI flag, but the flag is only handed to content.SetupHomeHorizontalListContent and is never kept. Because of that, the scene framework has nothing to read when it decides whether the resource UI should be visible. The guide system also has no way to ask this screen what to highlight. Both problems come from the screen not joining the common scene base and the guide interface. So I will make it derive from UISceneNode and implement IGuideObjectiveNode. The static Show* helpers already take showResourceUI, so I'll store the flag in a field during Setup. The Attributes override then returns UISceneAttributes.ResourcesUI when the flag is set and None when it isn't. I prefer this to toggling the resource bar by hand inside Setup, because it keeps the decision in the scene system where other screens probably make it too.

For the guide target I'll pass the call on to content.GetGuideTarget(). This screen is only a frame, and which list item matters depends on the content. content can be null before Setup has run, so I return null in that case. I still need to check that HomeHorizontalListContentBase actually has GetGuideTarget. I also need to check whether UISceneNode has abstract members beyond Attributes, and whether it brings lifecycle methods that clash with any existing Awake or Start here. A test should confirm that Attributes follows the flag passed to Setup in both cases, and that GetGuideTarget returns null before Setup and the content's target after it.